The shared command library now uses one consistent naming scheme for its enums. Command modifiers have two members, absolute and relative, in place of the many ad hoc names callers used before. The format-control extension version type has been renamed the same way. The MSU return-setting control still refers to the old names (the "First" version and the "SetValue" modifier), so it no longer builds against the library. Update the control so it compiles and sends exactly the same commands as before: the same version gating for format, OETF, look and colour space, and the same modifier for aspect and letterbox.

Right now this control caches the inner m_value of the ReturnSettingVersion dependency property in m_version. Four step handlers compare that cache against FormatControlExtVersionType.First. The format handler uses the comparison to choose between SelectCcuRsExtItemFormat and the matrix select status path. The OETF, look and colour-space handlers send their Select…Item command only when the version matches and otherwise drop the choice. The aspect and letterbox handlers ignore the version and always call SendMatrixAspectCom or SendMatrixLetterBoxCom with CommandModifier.SetValue for the output given by Cnalib.IndexToReturnSettingType(m_index).

The library enums are being normalised. Across the other panels, callers that used CM_1, ABSOLUTE, TYPE_CHANGE_VALUE, DigitalExtenderPanel or CM_DOUBLE_CLICK now use CM_ABS. Callers that used CM_0, RELATIVE or CM_NORMAL_CLICK now use CM_REL. Return identifiers have become RSS_RETURN1 and so on. So the names this file depends on probably no longer exist. The fix here is a rename only: First becomes FCE_VER_1, and SetValue becomes CM_ABS. SetValue means "set this value", which is absolute by meaning, and the other panels map the old value-setting modifiers to CM_ABS as well. I don't want to add an alias or keep the old members in the enum just to spare this file. That would defeat the point of one scheme, and it would let the two spellings drift apart again.

The risk is a silent change in behaviour. I need to confirm that CM_ABS has the same underlying byte that SetValue sent. I also need to confirm that FCE_VER_1 has the same numeric value as First. If either value moved, the renamed code would still compile but send a different modifier, or take the wrong branch. The version case needs extra care because the comment notes that m_version holds the enum's default until the first delivery. If FCE_VER_1 happens to be that default, or stops being it, then the handlers' behaviour before any version arrives changes. That value should be checked against the enum definition, not assumed. The ReturnSettingStatusType values this file produces come from Cnalib.IndexToReturnSettingType, so they need no edit here. That helper probably still needs a look to be sure it returns the renamed members.

The comments still mention "First" and "SetValue" in prose. I'll fix the one that names the enum member directly. The descriptive ones still read correctly, though they are worth bringing in line later. Other files are being updated in the same pass, so a full build of the solution will show any leftover references to old names.

A test should drive each step handler with m_version set to FCE_VER_1 and to some other value. It should assert which Cna method is called and with what arguments. For aspect and letterbox it should assert that the modifier passed is CM_ABS and that its byte matches what SetValue produced before. One case should cover the default, undelivered version, so the gating before the first delivery is fixed in place.